The train menu only offers buy, sell and list; players cannot take direct control of a placed train. Wanted: a fourth command, 運転 (drive), that lets the player pick a placed train, follow it in the train view, raise or lower its speed limit, hold select to brake, see its speed and limit on screen, and press Esc to return it to its timetable. Platform and junction timetable windows also need copy and paste, so one day's slots can be reused elsewhere. The train info's yearly income figure is also shown at the wrong scale and should be corrected.

Today execCTrain dispatches between the train list, the buy catalogue and the menu itself. When the menu returns a choice, it only accepts r in 1 to 3 and maps it to m_iCmdNow = 3000 + r * 10. So a fourth row would be ignored. The list's close handler then acts on the chosen train: a purchase opens the catalogue, a sale asks yes or no, and anything else either places an unplaced train or opens its info. Nothing lets the player run a train by hand.

I will add CMD_DRIVE_TRAIN = 3040 and relax the menu check to r > 0, so the fourth row reaches the train list like the others. The train menu window's string list probably needs a 運転 entry, which still needs a look. When the chosen train is placed and the command is drive, I set m_bDrive and m_iDriveAN, point m_iTrainIdx at it and open the train view with startTrainView(1). I set Train.m_NF to -2 so searchForm leaves the train without a platform to aim for. An unplaced train under the drive command falls through to the existing branch and gets placed, which seems the right reading. While m_bDrive is on, execCTrain does nothing but watch for cancel. On Esc it clears the flag and resets m_NF to -1, m_NP and m_ac to 0, so arriveTrain treats it as a train that must search its next platform again. I prefer this to keeping a separate driven-train state machine. The existing arrival and speed code already branches per train, so a drive branch there (limit from m_iDriveMaxSpeed, braking when m_iDriveBreak is set, no stop point ahead) is cheaper than a parallel runner. The key handling lives in checkFunctionKey.

For feedback I draw m_iWndDriveStateA next to the train state when driving. It shows m_iDriveSpeed and m_iDriveMaxSpeed converted with the same * 4 / Train.m_timesc used for the info window's km/h, so both read alike. Driving also makes the end of a rail reachable without a platform. arriveTrain therefore has to stop and reverse a train whose front reaches a rail with no next rail, or a driven train could run off the end.

While here, putTrainPrm prints Train.m_IncomeY raw through LongToFundString. Other fund displays divide by EXPENSE_UNIT, so the income reads too large; I divide it the same way.

The timetable windows get two new rows, コピー and 貼り付け, for both platforms and junctions. In execFormCmd, rows 3 and 4 call Form.copyDia and Form.pasteDia with m_iIdx and a held buffer m_sbaDiaForm. execBunkiCmd does the same with Bunki and m_sbaDiaBunki. Separate buffers keep a platform's pass, stop and start codes from being pasted onto a junction's straight or branch slots. What pasting before any copy does depends on those helpers and needs checking.

Tests should pin down several things. Choosing drive on train 000 sets m_bDrive, m_iTrainIdx and train view 1. Holding up raises the limit below the spec maximum, and the train settles at exactly that limit. Holding select takes off four times the spec's braking per frame step down to 0. Esc clears drive and the train then heads for the next platform by its timetable. One test should run a train toward a rail end with no platform and check that it turns back and stops at the platform again. Another should copy A's slots and paste them onto B's.